Every wizard page (intro, login, connect, ready) repeats the same window setup: the "PriveTro" title, the 400×200 client size, the fixed dialog border and centred start position. Changing the shared frame means editing each page separately, and the copies can drift apart. The pages should share that frame from one place.

Today frmConnect's constructor sets Text, ClientSize, FormBorderStyle and StartPosition itself. It then lays out lblStatus, pbConnect and btnCancel and adds them with Controls.AddRange. frmIntro, frmLogin and frmReady repeat the same four frame lines word for word. BMSWizard already coordinates the pages, for example Cancel hides every page, so a shared helper there that takes the form and a ParamArray of its controls fits the existing structure. The alternative the code suggests is a common base form class. That would change every page's inheritance, so I'd rather use a helper.

The helper sets the frame and then calls AddRange. Each page keeps its own SetBounds calls and its other properties, such as frmLogin's AcceptButton. Control order stays the same as each page's current array, so any tab order that follows it is probably unaffected. The pages do not have to change together. A test should check that each page has the same title, size, border and position as before, and the same controls.